The flick-scroll list panel misbehaves in two ways. When it is removed from its parent, its refresh timer and drawing resources are not released. While the user holds the list with a drag in progress, leftover velocity keeps sliding it away from under the pointer. It should free everything it owns when disposed, and stay exactly where the pointer put it until the pointer is released.

The host screens are switching from `Controls.Clear()` to disposing their children, so this panel's own disposal now matters. Today it has no `Dispose` override. `tmrRefresh` keeps ticking against a dead control, and `tempBitmap`, `theBitmap` and `Item1` to `Item3` are never released. I'll override `Dispose(bool)` to release all of them. `theBitmap` needs a null guard because `OnPaint` already treats it as possibly null. `tempBitmap` is probably always set, but I should check that. `OnPaint` also builds a `new Region` on every paint with `theBitmap` set to assign to `e.Graphics.Clip`, and nothing disposes it. `SetClip` with the rectangle sets the same clip without leaving an undisposed region behind.

For the drag bug, `ScreenUpdateTick` adds `veloc` to `slidingY` whenever the list is taller than `ClientHeight`. It does this even while `drag` is true, so a timer tick during a hold moves the list on its own. Gating that branch on `!drag` leaves the pointer as the only thing that moves the list during a hold, and momentum resumes after release. One test should hold a drag without releasing, fire several timer ticks, and check that `slidingY` is unchanged. Another should paint the panel at a non-zero `Location` and confirm the bitmap lands at its own origin.